Dealers' Available Stock screen currently shows a "kit possibility" section: a title, a description and a swipeable pager of composite-product kits with possible quantities. This section should no longer appear, so dealers see only their plain stock list.

Right now, in the branch that handles composite products, the adapter creates a BannerKitsPossibilityFragmentAdapter, attaches it to kitsViewPager, and then makes lnrKitPossibilityMain, txtKitPossibilityTitle, txtKitPossibilityDescription and kitsViewPager Visible. The section is meant to go. The smallest reliable way to do that is to set those four views to Gone instead of Visible. Gone rather than Invisible, so the header takes no layout space above the stock items. I'm choosing this over ripping out the fragment adapter, the _lstCompositeProduct handling and the layout views. That way the change stays narrow and easy to undo. The logic after the visibility block, such as the _lstCompositeProduct.Count > 1 check, still runs and probably still needs a look, in case it turns a child view back on.

The stock UI test also changes. It should be renamed to Stock_ListsTheDealersStock. It should stop calling LoadCompositeAPIAsync and drop the regex that expects lnrKitPossibilityMain with the "Dairy starter kit" possible quantity. It should keep checking the toolbar title and every stock item's name and count.